When no region list has been set, the client has no regions at all: ServersList stays null, and anything that reads it ends up with nothing to pick. The configured server should count as the single region in that case. Also, a wrong e-mail/password sign-in should show the sign-in screen's usual "wrong password" message instead of a generic permission error.

Today ServersList is a plain auto-property that stays null until something assigns the server's region list. Any caller reading it before then, or when no list is ever supplied, gets null. The configured EvvirelDomain is always known, though, so I make the getter fall back lazily. I build a ServerNodes with one "auto" node (entry 0 is auto-detect) whose api service is filled from the parsed Uri's host, port and scheme, and cache it in a backing field. The setter still replaces the cached list. Code that checks ServersList for null to mean "not loaded yet" probably needs a look, because the property now never returns null. Setting it to null later just rebuilds the fallback on the next read. If EvvirelDomain is not an absolute URI, the Uri constructor throws.

For login, the server answers a bad e-mail/password pair with PermissionDenied. The sign-in screen keys on ERR_WRONG_PASSW, so right after the userLogin request I map that one result and keep resInfo.info. Tests should check that the fallback node carries the domain's host, port and scheme, that an assigned list wins over it, and that PermissionDenied from userLogin comes back as ERR_WRONG_PASSW.